The binary serializers for JSON nodes write hard-coded byte markers (1, 2, 3 through 9) instead of referring to the tag enumeration the rest of the code already uses. If the enum's values ever change, or one literal is mistyped, written data no longer matches what readers expect. The markers should always come from the one definition.

Right now the data node's Serialize switches on its Tag, a JSONBinaryTag, but in each case it writes a literal byte: 9 for Null, 8 for LongValue, 4 for IntValue, 7 for FloatValue, 5 for DoubleValue, 6 for BoolValue, and 3 in the default branch, which writes _data as a string. The array serializer writes 1 and the object serializer writes 2. The case labels already name the tag, so pairing them with a bare number is redundant. Worse, nothing checks that 9 really is JSONBinaryTag.Null. I'll cast the enum member itself to byte in every branch, using Value in the default branch, Array for the list, and Class for the dictionary.

This only preserves the format if each literal already equals its enum member. I still need to check the enum's numbering against these numbers. If any differs, the output would change and existing saved data would read differently. The deserializer probably switches on the same enum and should get a look too. A test should round-trip every tag, including the default string path, nested arrays, and objects, and should assert the exact first byte for each node type so the wire format is fixed.